With UseOM enabled, an analytic account's billing mode cannot be converted to the Sage business-object value. The ModeFacturationAffaire map is empty, so Forfaitaire and Avancement have no counterpart. Writing and reading project accounts through the business objects should preserve the billing mode, just as the SQL path does.

Right now the static `_map` dictionary from `ModeFacturationAffaire` to `CompteAModeFacturationType` holds no entries. Its only contents are commented-out pairs that refer to `Cout` and `Activity`, and the data-model enum has neither member; it defines `Forfaitaire` and `Avancement`. Because the map is empty, the WS -> OM conversion finds no key for any billing mode. Any reverse lookup that is built from the same dictionary probably fails the same way. So an analytic account cannot keep its billing mode through UseOM.

The fix is to pair the enum members by position of their Sage value. `Forfaitaire` maps to `aModeFacturationCout` and `Avancement` maps to `aModeFacturationActivity`. I should not add `Cout` or `Activity` members to the shared enum, because the SQL path and the other mapper use the existing names. The LibraryOM100CV8 mapper has the same gap and needs the matching fill-in, with `Forfaitaire` to `Standard` and `Avancement` to `Acompte`. The test fixture also has to enable CompteAnalytiqueService on the OM environment. A test should insert an account with `Avancement` through OM, read it back with its domain turned to `LesDeux`, update its title and status, and check that the billing mode is still preserved.